The player's tests only drive it through scripted input and never check several things the player promises. A save from a newer Ant World, or one that cannot be read, should dim Continue and tell the player why. Choosing New game over an existing save should ask first, and saying No should return to the menu. The game should save every few seconds while playing, not only when it closes. Snapshot runs from the command line should write their picture or frame times and quit by themselves. These should be covered so they cannot quietly break.

Today the test helper `Play` joins the scripted lines into one string, hands a `StringReader` to `Player.Program.Run` with no arguments, and returns what was written. That is enough to check menu text after a series of clicks. It cannot observe anything at the moment the script runs out, which is just before the game closes. It also cannot exercise command-line modes, because it always passes an empty argument array and runs in the test's own process.

The autosave check is what forces a new reader. If I only read `savegame.json` after `Run` returns, a save written on exit would satisfy the test. That proves nothing about saving every few seconds. So I want a small `TextReader` that serves the lines from a queue and, when asked for a line past the last one, runs a callback before returning null. At that point the player has played for the scripted time but has not yet closed. The callback parses the file with `SaveGame.Parse` and records `position.z`. The script is "hold w 1" and then "wait 10", and the assertion is that z moved past 1. I keep the old `Play(params string[])` signature forwarding with a null callback, so the existing tests stay unchanged.

For the menu cases I point `Application.persistentDataPath` at a fresh temp directory and restore it in a finally block, along with `Engine.Reset()`. First I write a save with a higher `saveRevision` and expect Continue dimmed with the "newer Ant World" note. Then I write garbage and expect the "could not be read. It has been left as it is." note. Then I write a valid save and script New game, No, Continue. The test should pin the confirmation text and that "click No" lands back on the title screen listing Continue and New game. I strip `\r` before matching the multi-line expectation so it holds on Windows too. Directory cleanup swallows `IOException`, in case something still holds the folder.

Snapshot runs cannot go through `Run` in-process as easily. They are driven by flags like `-snapshot`, `-map`, `-opening` and `-frames`, and they are meant to exit on their own. I'd rather test the real executable next to the test binaries, picking the `.exe` name on Windows. I pass the data directory through an `ANTWORLD_DATA` environment variable so the child process doesn't touch the real profile. I still need to confirm the player honours that variable. I close its stdin at once and drain stdout so it cannot block on either pipe. I wait up to 60000 ms for exit and require exit code 0, which is the "quits by itself" check.

For the picture, checking the first four bytes against the PNG signature is enough. Comparing pixels would be brittle. For frame times, a regex anchored at the start, "second 00: N frames, 16.7 ms each", checks the format. It also pins the fixed step that a snapshot run should report, without tying the test to a frame count.

No player code is expected to change. If any of these assertions fail, that is the player not meeting its promise, and the fix belongs there, not in loosening the test. The one thing that still needs a look is that the test output directory actually contains the player executable, or the process tests cannot start.